In the admin software list, deleting every row on the last page leaves the grid on a page that no longer exists. This happens with the per-row delete and with the multi-select delete button. The admin is left looking at an empty or invalid page. After such a delete, the grid should move back to the previous page.

Today the per-row delete handler and btnDelete_Click both call DeleteSoftInfo and then SearchSoftware. Neither touches dgSoftwareList.CurrentPageIndex. So if the deleted rows were all that remained on a page past the first, the rebind keeps an index that now points past the end of the data. I could clamp the index inside SearchSoftware against the new page count. I would rather decide it at the delete site, though, because there the grid still holds the posted-back page and Items.Count says how many rows it had. I also don't want to assume what SearchSoftware does with paging; that still needs a look.

For the single delete, the condition is Items.Count == 1 on a page index above zero. For the bulk delete, I count checked rows as they are deleted. I step back only when the count is above zero, equals Items.Count, and the page index is above zero. Page 0 never decrements. A partial delete keeps the current page. The sibling admin page has the same two handlers and needs the same fix. A test should empty the last page both ways and confirm the grid lands on the previous page.